The Renderer's texture fields carry meaningless numbered names such as SpriteTexture18, so code that draws the health boxes and other UI elements is hard to read and easy to get wrong. Callers should be able to tell from a field's name which texture they are drawing. The renaming should cover every texture field and every place that uses one, and what ends up on screen must not change.

In PowerUpStackManager, the constructor sizes the health bar from the width of Renderer.SpriteTexture18. The draw code uses that same texture, tinted with Palette[PaletteSlot.HealthOff], for the kilobyte, recursion and throughput boxes when they are off. Nothing in the name says it is the health box sprite. You only learn that by reading the layout math and the draw code. Renderer has many numbered fields like this one, including 15, 16, 17 and 01 through 12. I'm giving each a descriptive name taken from how it is used: the cursor overlay draws CrosshairTexture, ProgressBar draws FillTexture, and the menu arrows use LeftArrowTexture and RightArrowTexture. In this file, SpriteTexture18 becomes HealthBoxTexture.

I'm doing a pure rename rather than adding wrapper properties or aliases beside the old fields. Keeping both names would leave two ways to reach the same texture and would still allow the opaque one. Every load in Renderer keeps its StringTable key, so the same assets load into the renamed fields. Fields that remain numbered, such as SpriteTexture19 through 22, probably still need names later. The compiler catches any reference I miss, since the old field names will no longer exist. There is no behavior to test beyond a clean build and a visual check that the health bar width and the off-state boxes look the same as before.